The sound output settings code still uses old Vdb string keys (PrvCallerAppId, PrvAppControlData) and old ResourceSoundOutput text types (EndForNow, AudioOutput, AudioOutputRestartText). The shared key and resource enums now use a single, consistent PascalCase naming. This file needs to match so the component builds against them. The push-direct multiroom popup should also show the same labels as the other sound output popup: an auto-setting confirm button, the audio-out title and the push-direct message body. Right now it shows end-for-now and audio-restart text.

CheckReturnFromSpeakerList reads the caller app id and the app control data from Vdb using PrvCallerAppId and PrvAppControlData. It then decides whether the user came back from the speaker list with no app control data. Null, empty and "{}" all count as empty. Other setting components now read the same values as CallerAppId and AppControlData, and their old keys (CALLER_APP_ID, APP_CONTROL, caller_app_id) are being renamed to match. So I point this method at CallerAppId and AppControlData. The "Prv" prefix is probably not a separate private copy of the value, but I should confirm the enum has no distinct Prv entries whose meaning I would silently change. The comparison logic against null, "" and "{}" stays as it is.

ShowPushDirectPopup builds a MessageBox with an OK and a Cancel button. OK is wired to OnAutoSettingButtonSelected, yet its label reads EndForNow. The title is AudioOutput and the body is AudioOutputRestartText, which describes a restart rather than a push-direct prompt. The parallel popup elsewhere uses AutoSetting, AudioOut and PushDirectMessage. I use those same three so the label matches the handler and both popups read alike. Cancel keeps its null handler and only closes the popup. The DimType.FullScreen and Normal type stay.

Remaining work: the Vdb.StringKey and ResourceSoundOutput.TextType enums must actually define these names. Every other caller of the retired names across the project needs the same rename, or the build breaks. A test should pin down three things. CheckReturnFromSpeakerList returns false when the app control data is non-empty under the new key. It treats "{}" as empty. The push-direct popup shows the auto-setting label on the button that triggers OnAutoSettingButtonSelected.